The scripted host that drives the game headlessly cannot yet simulate a mouse wheel scroll or a click-and-drag gesture across the ground. That leaves camera zoom, panning and any drag-based placement out of reach of scripted scenarios and tests. Scripts should be able to scroll by a given amount and to drag the mouse between two ground points.

The command interpreter reads a script line, splits it into words and switches on the first word. There is already a case that moves Input.mousePosition to a ground point, turning world X and Z into screen space through the camera and then running one frame. Nothing sets the scroll delta, and nothing holds the left button down while the pointer moves. I am adding a scroll case. It sets Input.mouseScrollDelta to the given Y value, runs one frame and then resets the delta to zero, so the scroll does not leak into later frames.

For drag I parse four numbers: start X and Z, then end X and Z. The gesture presses Mouse0 at the start point and runs a frame. It then steps ten times, and each step calls Input.Hold and lerps the pointer toward the end point before running a frame. After that it releases all buttons and runs one more frame. I step the frames myself with EngineLoop.RunFrame instead of calling RunFrames, so the button stays held and the pointer moves steadily, as a real drag would. A test should check that a scroll changes the zoom only once, and that a drag ends with nothing pressed.